The title-screen tests carry their own helpers for writing a save (turn number and notepad notes) and for copying the game data into a scratch folder. The month tests being written next need the same things, plus a way to put saved Lua variables into the save and to continue a month from the title screen. Copying these helpers into every test class would be a mess, and the temporary copy of the game data is managed by hand in one test. Shared save and game-data setup should be available to all tests.

Today TitleScreenTests defines three private helpers. Settings reads PersistenceManager.instance.suzerainUserSettings[0]. SaveTurn sets turnNo and playerNotepadNotes and saves through PersistenceManager. CopyDirectory copies files recursively. NewerVersionThatForcesItDeletesTheOldSaveOnce builds a GUID-named folder under the temp path and copies Application.streamingAssetsPath and its sibling Resources into it. It then hands the StreamingAssets path to the Play constructor, which starts the game right away, and deletes the folder in a finally block. The new month tests need to seed a save with a turn number and saved game variables, start again and click Continue. None of that should live in TitleScreenTests.

I am moving Settings, SaveTurn and CopyDirectory onto Play as statics. SaveTurn gets an optional notes argument and an optional savedGameVariables argument, which is written only when it is not null. A ContinueAt method builds on it. The Play constructor changes from taking a game-data path to taking a copyGameData flag. With the flag set, it locates the repository by walking up from AppContext.BaseDirectory until it finds src/Assets. It copies StreamingAssets and Resources into an Assets folder under Play's own dataPath and points gameData at the copy. Keeping the copy under dataPath means the test no longer needs its own temp folder and finally block. Whether Play's disposal removes dataPath still needs a check. I also prefer copying from the repository sources rather than relying on Application.streamingAssetsPath being set before any Play exists.

One ordering detail matters. With copyGameData the constructor does not call Start, so nothing exists yet for PersistenceManager.instance to point at. The forced-delete test therefore has to call play.Start() before SaveTurn, then edit SuzerainVersions.json under play.gameData, then start again. Without the flag the constructor still starts immediately, so the other title-screen tests keep working. TitleScreenTests keeps thin wrappers for Settings and SaveTurn that forward to Play, so its other tests read the same. RepositoryRoot's loop assumes src/Assets exists above the test binary. If it does not, the walk up will run past the filesystem root and fail rather than stop cleanly. I accept that for a test harness, but it is worth knowing.

The forced-delete test should still pin the same behaviour. After the newer version forces it, turnNo is -1, the notes are empty and the version text shows v1.1.0. A save written afterwards with notes "new game" survives the next start, and Continue appears. That proves the deletion happens only once and that edits to the copied game data are actually picked up.